Several names in the dashboard sync code mislead anyone reading it. The boolean that marks tables to be emptied wholesale before loading is named like an integer. The cache flag parameter of the data-loading routine is spelled "Cash". The parameter of the shutdown routine suggests a critical-section pointer, when it is really the process exit code that also decides whether settings are saved. The back-office driver has the same shutdown naming and a misspelled success flag. The names should say what each value means, with no change in behaviour, so the next person editing the sync or exit logic isn't misled.

Today the table loop declares a local bool called iolddumpstyle. It is set to true for STMSART, STMSCLI, STMSDPN and STMSFAM. When it is true, the loop issues a DELETE FROM on the whole table first. It then passes the flag to pLoadData as bDelete, which, per the comment, tells pLoadData to skip per-row deletes. The "i" prefix reads as an integer, against the b-prefix convention the surrounding code uses for bools. pLoadData's own signature has Boolean bCash, which is the cache flag. It is true only when CFGExportType is "2" and CFGNRecsCache is positive, so "Cash" is simply a misspelling. EndProcess takes iPointerCriticalSection, but the body only compares it with 0 and hands it to Environment.Exit. A positive value saves configuration via GravaConfiguracoes, zero records the last dashboard sync, and the process always exits with that value. It is an exit code, nothing more.

The problem is purely one of readability. Two of the misleading names sit on paths that decide destructive or persistent behaviour. One wipes a table; the other saves an INI file and ends the process. A maintainer who trusts a name like iPointerCriticalSection could easily pass something that isn't meant as an exit code. So I'm renaming the local to bOldDumpStyle, the parameter to bCache and the EndProcess argument to iExitCode. Semantics, types and parameter order all stay as they are.

I considered going further. I could replace the magic switch of table IDs with a set, or split EndProcess into a save step and an exit step. Either would change structure and widen the review. The goal here is names only, so I'm leaving the logic alone. I'm also not renaming bDelete inside pLoadData. It describes how the callee uses the flag, and that differs from the caller's view of it.

Because every use site is a rename, the risk is a missed reference that no longer compiles. The compiler catches that, since these are locals and parameters, not public members. One thing still needs checking: any use of bCash inside the body of pLoadData must be updated along with the signature, and that body is long. The same check applies to any remaining mentions in comments. The EndProcess callers pass positional arguments, so the parameter rename shouldn't affect them. Still, a quick search for named-argument calls (iPointerCriticalSection:) is worth doing. The back-office driver project has its own EndProcess with the same confusing parameter, and a bSyncSucess flag. I'll rename those to iExitCode and bSyncSuccess in the same pass so both projects read consistently.

A test here is about confirming behaviour is unchanged. For the four listed table IDs, the table should still be emptied before loading and the delete flag should reach pLoadData as true. Other tables should get false. The cache flag should be true only under the export-type-2 and positive-cache condition. EndProcess with a positive code should save settings. With zero it should record the dashboard sync without saving. In every case it should exit with exactly the value given.